Under Mono, clicking a row that is already the current cell in a content or playlist grid opens the cell for editing. Windows does not do this, since there only F2 starts an edit. The effect is that Ctrl+clicking to toggle a row in or out of a multi-selection, or right-clicking for the context menu, lands in a text box instead. Clicks should only select, as they do on Windows.

At present the Job13 test clicks row 0, Ctrl+clicks row 2, and checks that two rows are selected. It never checks what happens when the same row is clicked again. On Mono, a click on the current cell starts editing whatever EditMode says. So a Ctrl+click that takes row 0 out and a second one that puts it back would probably leave a title cell open, and the grid's own handling of the click would be confused with editing. The fix goes into the CellBeginEdit handlers: on Mono, when a mouse button is down, they cancel the edit. F2 and BeginEdit called from code still work, because no button is held then. I prefer this to changing EditMode, because EditMode is the thing Mono ignores.

I extend the test with two Ctrl+clicks on row 0 sent through xdotool. After the first, exactly one row is selected and it is row 2. After the second, two rows are selected, row 0 among them, and IsCurrentCellInEditMode is false. The later BeginEdit(true) in the test must still succeed, which shows that editing started from code is untouched.